When two requests for the same corp run at once, they can both read the same AutoXT value from the Corp table and hand out duplicate IDs. Each caller should get its own distinct value. Separately, an empty or non-array OrderDetail should not crash order handling.

Right now the code reads AutoXT from [Corp] for the given CorpID, keeps it in re_AutoXT, and then writes back that value plus one in a second statement. The second statement builds its SQL with string.Format. There is nothing between the read and the write, so two concurrent callers can both read the same number. I want the read and the increment to be one statement. An UPDATE that sets AutoXT=AutoXT+1 and uses OUTPUT deleted.AutoXT returns the value from before the increment. That is exactly what re_AutoXT holds today, so the rest of the method keeps working unchanged. It also drops the string.Format and keeps the existing @CorpID parameter. A test should run several calls in parallel for one corp and check that the returned values are distinct and in sequence. It should also check that an unknown CorpID behaves as the current read would.

Further down, JsonConvert.DeserializeObject(OrderDetail) as JArray gives null when the input is empty or a JSON object. After that, jsonArr.Count throws. Setting arrLw to 0 when jsonArr is null skips the loop cleanly. Whether an empty order should be rejected earlier still needs a look.